The database wrapper's single-row query method is called QuerySingleAsync, but it does not behave like Dapper's method of that name. It returns null (or 0 for an int) when the procedure gives back no row, and throws only when it returns more than one. The repository comments disagree about this: some say no row gives null, while the FVCI global-custodian reader says it throws. Anyone reading a call site assumes the wrong thing about missing rows. The method name and every call and comment should state the real behaviour, in line with Dapper's own naming, with no change to what any query returns.

Every single-row read in the repositories goes through _dbContext.QuerySingleAsync on the DBContextDapper wrapper. This covers the user-registration procedures in this file, the auth, OTP and session checks, and the FVCI section readers. Most of the comments already say that no row gives null, for example the GetUserByEmailAsync summary and the FVCI declaration reader. The callers are built around that: GetUserByEmailAsync has a null branch, and FVCI sections load as null when their row is missing. The global-custodian reader, though, says Dapper's QuerySingleAsync throws on zero rows. That is what the name suggests, and it is wrong for this wrapper. The fault is the name, not the behaviour.

I could make the wrapper really throw on zero rows so that it matches its name. That would break every caller that depends on the null or 0 result, such as the null branch for a missing user, the null FVCI sections, and the 0 returned for an unknown email. I could also add a correctly named method beside the old one, but that keeps the misleading name available. Renaming the wrapper method to QuerySingleOrDefaultAsync is the better choice. The wrapper definition probably sits in a file I still need to edit. Every call site across the repositories moves to the new name, and the comments that mention the old name are corrected in the same pass. That includes rewriting the global-custodian comment to say no row gives null and more than one row throws.

Some edge cases need checking at call sites. The int reads, SP_IsSessionValid, SP_HasActiveSession, SP_GetUserRegistrationIdByEmail and SP_GetUserRegistrationId, get 0 when there is no row, and callers must read 0 as "not found" or "invalid". SPResult reads such as approve, reject and register can get null, so I should check that their callers handle it. A test on the wrapper should fix three cases: zero rows returns default (null for reference types, 0 for int), exactly one row returns that row, and two rows throws.